On the level select screen, the star ratings on the cells are wrong once you leave the first page. Stars come from the cell's slot in the panel, not from the level the cell shows. Stars from an earlier page also stay lit when paging. Each cell should show its own level's stars.

Right now the cell setup writes `cellInFact` into the label, which is the one-based level number. It then asks `scoreInformation.GetNumberStar(cell)`, and `cell` is only the index within the two panels. So every page shows the first page's ratings. The star loop also only paints indices 1 through `countStar` yellow and never resets the rest. A panel reused for another page therefore keeps yellow stars from before, and a `countStar` larger than the star images could overrun the array. I'll look stars up by `cellInFact - 1`, which assumes `GetNumberStar` is zero-based by level. That probably holds, since page one currently works, but I should confirm it.

I'd rather not clear the sprites in a separate pass. Instead I'll run from 1 to `images.Length` and pick `starYellow` or `starWhite` by comparing against `countStar`. That handles the reset and the bounds in one step. Index 0 stays skipped because it is the cell's own Image. A test should page forward and back and check that each cell's yellow count matches its level's score, including levels with zero stars.